The dynamic wrapper that exposes a type's public static members uses one-letter locals (p, m) in its property-get and method-invoke overrides. This makes the code harder to read and search. Give the locals descriptive names without changing what the wrapper does.

The wrapper answers dynamic member access by reflecting over _type. For a property get, it looks up a public static property with FlattenHierarchy, so inherited ones count. If none is found it sets result to null and returns false. Otherwise it reads the value with GetValue(null, null). Method invocation works the same way: GetMethod is called with the argument types, and a null match returns false, which the binder reports as a missing member. A match is invoked with null as the target. The locals holding the reflection results are named p and m, which tells a reader little in methods that are mostly reflection plumbing.

I am renaming them to property and method. That is purely a readability change: binding flags, null checks, return values and the Invoke/GetValue calls all stay as they are. A rename of locals cannot affect callers, so nothing else depends on it. Existing tests of property lookup, missing members and overload matching should keep passing unchanged, and that is the only check this change needs.